When a user finishes an operation on an element and taps to complete on the result page, the element's details page opens again without the service or transaction type they were working in. They land outside that context. The element should reopen in the service the operation belonged to.

Right now the result page view model reads only the result and the DataObject from its navigation parameters. In ExecuteCompleteCommand, when the data object is an element, it navigates back to DataObjectDetailsPage with the DataObject and isReturning. Nothing tells the details page which transaction type the operation was done under, so it can't restore that service. The view model that opens ResultPage already holds a _transactionType, so the cleanest fix is to pass it along as a "transactionType" parameter, keep it in a field, and forward it to the details page. Rebuilding it from the data object isn't an option, because an element could belong to more than one service.

The forwarded value can be null, for example when ResultPage is reached from somewhere that doesn't pass it. The details page probably needs to handle a missing transactionType gracefully, and that still needs a check. When the object is not an element, the navigation to the main page stays the same. A test should confirm that completing an element's operation reopens its details page with the same transaction type it started with.